Fitting a second set of saddlebags over ones already on the raven should not disturb the pack. Today the swap can lose or spill what the raven carries. Swapping an upgrade for the same kind should leave every item in the pack.

When an upgrade is fitted, the old item in that slot's column is removed from `_items`, handed back to the player or dropped, and then the new item is added. Each of those inventory edits runs the save path, which writes the ZDO and raises `Changed`. Between the remove and the add, `Changed` fires while the saddlebag slot is empty. Whatever listens, probably the code that sizes the raven's `_bag` container, sees no saddlebags and shrinks the pack. The items that no longer fit then get dropped or lost before the new saddlebags arrive.

I can't add first and remove second, because both items need the same column. I'd rather not teach every listener to ignore a momentary gap either. So I'll hold back `Changed` while the swap runs and raise it once afterwards. A flag checked in the save path does this while the ZDO is still written each time. The flag is cleared in a finally block so a throw can't leave the event muted.

The test should fit saddlebags, fill the pack with 12 Wood, and fit a second pair. It should then pin that the pack still holds 12 items, that no `ItemDrop` exists, and that no errors are logged.